Wiping a save slot from the main menu leaves data behind. The regret flag `_regret_12` survives the reset, and the indexed save entries stop one short of the full set. A wiped slot should start completely fresh, with no leftover regret or progress state.

The slot-reset branch in MainMenu deletes per-slot PlayerPrefs keys. It clears the ending flags, then `_regret_8`, `_regret_10` and `_regret_11`, then `_game_beaten`. After that it loops to build zero-padded suffixes and clear numbered entries. The regret keys that matter are probably 8, 11 and 12, so 12 is never cleared and lingers into a new game. Deleting `_regret_10` instead looks like a typo for 12, so I replace it rather than adding a fourth deletion. I should still check whether anything actually writes `_regret_10` before dropping it.

The loop bound is `i < 29`, which covers indices 0 through 28. One more indexed entry now exists, so the bound becomes `i < 30`. The padding logic already prefixes "0" below 10, and 29 needs no padding, so nothing else in the loop changes.

A test should fill a slot with every key set, trigger the reset, and assert that `_regret_12` and the entry at index 29 are gone.